Invoice images whose URL points at a host other than the app network host are never fetched. The job returns an error and the invoice is refused. Those images should be downloaded and sent to Spectrum like any other image.

Today `GetFileBase64` compares the host of `fileUri` with `_appNetworkHttpClient.BaseAddress.Host`, ignoring case. On a mismatch it returns an "Error: Could not retrieve File Bytes from a host other than …" string without making any request. I want to keep the app network client for URLs on its own host, still requesting only `PathAndQuery`, because its configuration probably belongs to that host. Any other host should get a plain client from `_httpClientFactory.CreateClient()` and request the full `fileUri`. I don't want to push every URL through the app network client, since its setup isn't meant for foreign hosts. I need to confirm that `_httpClientFactory` is available in this class. Both paths then fall into the same `IsSuccessStatusCode` check, so failures still produce the status-code error.

The other processor has the same refusal branch, so it needs the same fallback. The test should check two things. The app network path is requested exactly once. Spectrum receives the `cloud.test` invoice with its base64 image. Spectrum probably now gets more than one request, so the test should read the first one rather than expecting a single request.